The VideoOverlay designer keeps listening for component changes after it is disposed. Its hidden property descriptors are also rebuilt against the designer's type instead of the component's. The designer should unsubscribe cleanly and keep the rebuilt, non-browsable properties bound to the component they describe.

The designer subscribes OnComponentChanged to IComponentChangeService.ComponentChanged when it sets up, and nothing ever removes that handler. The change service probably outlives a single designer, so a closed or removed designer stays reachable and keeps reacting to component changes. I'll override Dispose(bool). When disposing is true, it fetches the service again and unsubscribes. Unsubscribing with a new ComponentChangedEventHandler instance works because delegate equality compares target and method. The service may be missing at teardown, so I null-check it. base.Dispose runs last in every case.

In the property pre-filter, each property is rebuilt with an extra BrowsableAttribute(false) and stored back under the same name and type. It currently passes GetType(), the designer's own type, as the component type. The descriptor then claims to belong to the designer, not the VideoOverlay. I'll use propDesc.ComponentType so the rebuilt descriptor describes the same component type as the original. A test should check that ComponentType is unchanged and that the value still reads through the descriptor.